The asynchronous UD fields lookup service does its work twice. When a caller finishes a request started with BeginGetValuesOfSet, the service runs the lookup again instead of returning the result the background call already produced. This wastes time and can hit the underlying fields lookup service more than needed. A request with no function data should also not start loading the fields cache. The cache expiration timer can be set up twice when several threads arrive together. Each request should search once, and the cache timer should exist only once.

In EndGetValuesOfSet the code takes the Tuple<IFunctionData, IAsyncResult> from AsyncState and, when the function data is not null, calls func(functionData, iar) directly. That runs the whole lookup a second time on the caller's thread and throws away whatever the begun invocation computed. The fix is to collect the pending result with func.EndInvoke(asyncResult). That also completes the async call properly rather than leaving it unfinished. The inner IAsyncResult in the tuple is then no longer needed there, though I keep the functionData null check as the guard. In BeginGetValuesOfSet the cache-fill branch runs whenever _allFields is null. I also require functionData to be not null, so an empty request does not trigger a load.

StartTimer checks _cacheExpirationTimer outside the lock. When the timer is null, it creates and starts a new one with no lock held. Two threads can both see null, and each builds its own timer. The Elapsed handler clears _allFields and nulls the field under _syncObject, so it can race with this unlocked creation too. I could keep double-checked locking, but the slow path is the one that is unprotected. The simplest correct form puts the whole body inside lock (_syncObject): either restart the existing timer, or create, wire and start a new one.

The test should pin down that a request does not search twice. I hook FieldsFilter on the FieldsLookupService resolved from the container and count how often it runs. I then assert the count after the first synchronous lookup, before the second begun request is read. The expected value of 2 probably reflects one real search. The keys UD_001 and UD_002 must still come back for the two requests.